A test in HEUI180StartTests resets the static ServiceTimer instance to null in its cleanup. Tests that run after it then find no instance, because COMs still holds the one it found earlier. Cleanup should leave the shared instance the way the test found it, so test order does not change outcomes.

The test temporarily shortens Machineinfo.ServicePeriod to one second. Through reflection it reaches the private static "instance" field of ServiceTimer and the non-public SaveOnApplicationExit method. In the finally block it restores the period but writes null into "instance". That is only correct if nothing existed before the test ran. COMs keeps a reference to the instance it found, so later tests expect to find that same object again. Nulling the field breaks that link, and it probably lets a second timer get created.

The fix is to read the field's value before the try and write that saved value back in finally, the same way the period is saved and restored. Saving null works naturally too: if no instance existed, the field goes back to null. I'll add a short comment explaining why the value is kept, because restoring to null looks cleaner but is wrong here. A check worth pinning down is that after this test, the instance later tests get is the same object as the one before it ran.